The v6_0 REST operations for document folders return folder data to any authenticated caller. This covers listing a project's folders, listing the folders under a parent folder, and fetching a single folder by id. They do not check whether the caller's role may view documents in that project. Fetching a folder by id also returns a folder from any project, even when the URL names a different one. These calls should refuse callers without document View permission and should reject a folder that is not in the named project, so that they behave like the other artifact endpoints.

Today each of these three methods turns its string parameters into integers with RestUtils. It then goes straight into a try block and asks the AttachmentManager for data. The only scoping is the project id passed to the manager. For the single-folder fetch, even that does not apply: RetrieveFolderById takes only the folder id, and the project_id from the route is parsed but never compared to anything. As a result, the role's permissions play no part, and the project in the URL is only decorative for that call. The related association endpoints in the v4_0 and v6_0 REST and SOAP services are getting the same treatment in this effort: a permission check plus a check that the item belongs to the project.

For permissions I'll use the existing IsAuthorized helper with Artifact.ArtifactTypeEnum.Document and Project.PermissionEnum.View. I'll call it right after the parameters are parsed and before the try. I'll follow the pattern already used elsewhere: log the exit with LogExitingEvent, Flush, then throw WebFaultException with Services_NotAuthorizedViewArtifact and HttpStatusCode.Unauthorized. For the single folder, after it is retrieved I'll compare folder.ProjectId with projectId and throw Services_ItemNotBelongToProject as BadRequest. I'd rather do that than add a project-scoped retrieve method to AttachmentManager, because the folder's own ProjectId already gives me what I need.

That mismatch throw sits inside the try. I still need to look at the method's catch blocks to be sure a WebFaultException passes through unchanged and is not wrapped into a generic fault. I also need to confirm what RetrieveFolderById does for an unknown id, probably throwing, before the ProjectId comparison is reached. Tests should cover four cases for the folder calls: a role without document View gets Unauthorized for all three, a role with View still gets data, a folder id from another project is refused with the not-belong message, and a matching folder is still returned.